The access-data email sent to customers for electronic invoicing shows the password exactly as it is stored in the database, an unreadable value they cannot use to log in. The email should show the real password so customers can sign in with it.

The method builds the "Datos de Acceso Selvenix" message from the first row of Datos05. It takes Nombre, Rfc, Usuario and Contrasena straight from that row with ToString(). Contrasena holds the stored form of the password, which is probably the output of the project's encryption helper. The customer therefore gets a string that will not work at the login screen. The simplest fix is to run that one field through Consulta.DesEncriptar while the message is being built. That keeps the query, the DataTable and the stored data as they are, and reuses the helper that already pairs with however the value was written. I would rather not change the SELECT or add a separate decryption step, because this message is the only place the readable value is needed.

Some rows might hold a password that was never encrypted, or might be empty. I still need to check how DesEncriptar handles input like that. It could throw, and then the whole send would fail. A test should save a known password through the normal encryption path, build this message, and check that the "Contraseña:" line shows the original text while the other fields stay the same. Other places that send stored passwords by email may have the same problem and probably need a look too.